Two ability states are lost today when they should survive. A running Protection buff, which cuts damage by 60%, disappears when the game is paused and then resumed. The potion's 40-second cooldown resets on a level-up. Running buffs and flags should last until their action actually ends, and cooldowns should not end early. Otherwise players lose protection they used, and they can drink potions again at once.

The buff recompute in AbilityManager clears every flag and then rebuilds the active buffs only from passive abilities. It scans the even levels of each guild, counting shared abilities from other guilds. Any recompute, such as the one a pause or resume probably triggers, therefore drops a running action's buff or flag. I'll fold in actions still running in the scene: those with info, durRemaining above zero and an activeImage. A Buff action adds its BuffSet to activeBuffs, and a Flag action sets its flag. EndAction still removes them, so nothing needs tracking separately.

The cooldown loss has a different cause. The slot setup rewrites guildId, abilityLevel and info every time PlayerGuild.UpdateStats runs, and a level-up runs it. I'll return early when the guild and level for that slot are unchanged, so its timers stay. A real change to the slot still resets them, and that is correct.

Tests should check two things. A Protection buff must still be 0.6 after a pause and a "No"/resume. After drinking the slot-4 potion, the player must be above 65% health, and its coolRemaining must stay above 39 after a level-up.